Several entries of the occupational-health (CO) main menu have no automated tests yet: the employee activity export, the group job change, the drug search, the About box and switching to another practice. Today a regression in any of them goes unnoticed until someone clicks through by hand. Each of these should have a test that drives the real menu button and checks what the user actually gets. That means the right employees offered and written to the document, the job changed only for the ticked people, the matching drugs found, the module versions shown, and the chosen practice becoming the current one.

The menu test class already drives the CO main menu through `BeginCO` and `Click`, and answers the windows that open through `Dialogs.Answer`. The existing case reads the produced text and checks for "Dr. Teszt Elek". I want to follow the same pattern for the export (Btn0106), group changes (Btn0502), drug search (Btn0601), About, and the practice switch (CHGREND). Each test starts with `Dialogs.Reset()` so earlier answers and messages don't leak in.

The awkward part is that several of these forms open a second modal window from a button inside the first. The export's B_CreateTevDoc opens a save dialog. ProcessChanges asks for confirmation. If I press such a button directly inside the answer callback, the nested dialog opens before the callback returns, and the ordering of queued answers becomes fragile. So COData gets a `Later` helper. It posts each step to the form with `BeginInvoke`, and each step queues the next in a `Finally`. The button click and then `f.Close()` therefore run in the form's own message loop after the answer has returned, and a failing step still lets the form close. I queue the inner answer, a `SaveAs` that fills the save dialog's file-name combo and presses "Save", or `DialogResult.Yes` for the confirmation, before scheduling the click, so it is waiting when the dialog appears.

For the export, I set up one employer with two employees and close one of them by setting `DateClose` on its Kartonok row. Then I tick CB_Aktualis, which should restrict the list to current staff. The test pins down that only "Kiss Éva (1980.02.02)" is listed. It also checks that the RTF written to the chosen file contains the employer and Kiss but not Nagy, and that the "NucleusMD: A dokumentum elkészült" message appears. For group changes, both employees should be listed. I tick only the first, type "Raktáros" into UjBeoszt, and confirm. The ticked employee's `Beosztas` must become "Raktáros" and the other must keep its original job. That original is probably "Lakatos", the value `COData.Employee` fills in, and I still need to check it there.

The drug search window isn't modal, so I don't answer it. After clicking the menu I take the single open `GyogyszerKereso` from `Application.OpenForms`. I type "algo" in the panel's text box, press "Keresés" and read the list's second column. I seed three GYOGYSZ rows directly. The edge cases worth pinning down are the lowercase search against uppercase names, NORMAFLORE being left out, and the result order being ALGOFLEX before ALGOPYRIN. The form has to be closed before asserting, so that a failure doesn't leave a window behind for the next test.

The About box only needs its control texts joined and checked for the "Közös modulok: " and "EESZT modul: " labels; I set `DialogResult.OK` to dismiss it. For the practice switch I add a second Szolgltato record with praxis 2 through `RunSqlAddRecord`. The choice window should then offer an OPT2 button with the text "R54321001 - Üzemorvosi (Győr, Fő tér 2.)". After pressing it, `App.LoggedInUser.Praxis` should be 2 and `App.SzolgaltatoAdatok.Nev` should be "Második Rendelő". Those two assertions are what proves the switch took effect rather than only closing the window.

Pressing a named button is already done in the card tests, so I add a small private `Press` that delegates to `COCardTests.Press` rather than duplicating it. I still need to confirm that it is shared and reachable from this class. I also need to look at `COData.SaveAs`'s assumption that the file-name combo is the first one whose text contains a dot, because that depends on the save dialog's default text.